When a character of level 5 or more enters town with several popup bulletins waiting, every bulletin's text is run together in one window under the first bulletin's title. The later bulletins lose their titles and their type, and each text carries a trailing line break. Each bulletin should instead get its own title row showing its type tag. The first bulletin should be shown to begin with, and tapping another row should show that bulletin's own title and text. This lets players tell separate notices apart.

Today the popup bulletin code creates a DHBulletinWindow from the BulletinWindow prefab. It appends every bulletin's content, each followed by '\n', into one StringBuilder. It then sets mTitleLabel to bulletins[0].title and mContentLabel to the joined text. Every title after the first is dropped, and so is each bulletin's type. The content also always ends in a stray newline. The window has no per-bulletin structure at all.

I want one title row per bulletin, parented under the window's mTitleUIGrid. I'll create the window from the Bulletin_UI Root (2D) prefab, which should carry that grid. I'll load the BulletinTitle row prefab once, before the loop, rather than once per bulletin, and add each row with NGUITools.AddChild. Each row gets SetBulletInfo(title, content, type), so the row itself holds what it should display and which tag to light. Its mTitleStarts checkbox joins a radio group rooted at the grid transform, so checking one row unchecks the others. Only the row for bulletins[0] starts checked. That comparison is by reference, so two bulletins with equal text still leave only the first one checked. I'm assuming that checking a row is what pushes its title and content into the window's labels. I still need to confirm that in DHBulletTitleWindow, because the function no longer writes those labels itself.

The test should wait until the window's title reads "Notice", since the label is probably filled when the check takes effect. It should then assert content with no trailing newline, one row per bulletin with the right left label, and the activity tag on the first row and the system tag on the second. After tapping the second row, it should assert that the window shows that bulletin and that the first row is unchecked.